On a Linux desktop under Mono the screens misbehave when they close. Opening 融资业务 › 借入资金 and leaving it with its own 退出 can leave the main window disabled, so the program no longer responds. Opening 费用查询 in a tab, pressing 汇总 to open its summary window, going back to the main window and pressing the tab's 退出 raises exceptions, both when closing and on the next paint. Closing a dialog should give the main window back, and closing a tab should return to the home tab without errors, as it does on Windows.

Today the 退出 handler of the affected form disposes the form and then calls Close, relying on the IsDisposed check in FormClosing to avoid repeating work. Under Mono, disposing a modal form before it closes seems to leave its owner disabled. So I drop the Dispose and let FormClosing do the disposing. In mdiForm, the tab's close path removes the selected TabPage and only then selects index 0. Under Mono, removing the selected page while focus is inside it throws, and the next paint throws too. I will keep a reference to the page, select the home tab first, and then remove the page. I prefer this to wrapping the removal in more exception handling, because the existing catch already swallows the failure, and the broken paint that follows would still be there.

These faults only show when a window manager actually activates windows and moves focus, which tests/run.sh provides by starting openbox. So the test has to behave like a desktop. For the 借入资金 dialog, the Ui.Dialog callback waits more than 1.5 s, because the dialog's loading thread reports back after 1 s. It then waits until Form.ActiveForm is the dialog, falling back after 5 s so that a missing activation cannot hang the run, and clicks toolStripButton3. The check afterwards is that the main window is enabled again. For the tab, I click 费用查询, find the single Form hosted in the selected tab, pump messages, focus and click myButton2 (汇总), activate the main window, and press toolStripButton11. I use a small Pump helper that calls Application.DoEvents in a loop, so that the timers and loading threads get to run.

Errors on the UI thread go to Application.ThreadException instead of failing the test. So I subscribe a handler that collects them and assert the list is empty, along with exactly one remaining TabPage. Both the handler removal and m.Close belong in a finally block, so a failure does not leak into other tests.